The x86 curriculum lessons, the simple-loop challenge among them, still build their metadata and plans with the old parameter names: Tier, SpecReferences, GradingRuntime and SortOrder, plus GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. They also import the SyleZa.Lessons.X86 namespace. The lesson definitions need to match the renamed metadata and plan shapes so the curriculum compiles again and reads the same way across every lesson.

Right now Lesson50404_SimpleLoop builds its metadata with the named arguments Tier: 3, SpecReferences: [], GradingRuntime: LessonGradingRuntime.BlinkX86 and SortOrder: 27. Its X86LessonPlan uses GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The sibling lessons in chapters 2 and 4 are moving to Difficulty, Antipatterns, Runtime and LessonNumber for metadata, and to GnuStarter, FasmStarter, NasmStarter and AllowedDialects for the plan. The record parameters were probably renamed, so every named-argument call site has to follow or it stops compiling. I'll keep the values exactly as they are: difficulty 3, empty antipatterns, BlinkX86, lesson number 27, empty starters, AllDialects, the rbx==55 assertion and the references to 50201 and 50402. This is a pure rename.

I'm also dropping the using for SyleZa.Lessons.X86. The other lessons drop it too, so the types it supplied are probably reachable from the curriculum namespace now. I need to check that X86LessonPlan and X86LessonIntroduced still resolve without it. Mapping SpecReferences onto Antipatterns reads like a change of meaning, but the value stays an empty list either way. Other lessons and any consumers of the old property names need the same update. A catalog test should confirm lesson 50404 still reports difficulty 3, number 27, runtime BlinkX86 and all dialects, and still grades rbx as 55.